The GUI menu code does not build cleanly against the current camera and zone APIs. Its unqualified `CameraManager` reference is probably ambiguous now. Its menu-open zone trigger call also lacks arguments the trigger API probably expects. Both call sites should compile again and keep their current behaviour.

At setup, the menu class takes its GUI camera from `CameraManager.GetInstance().GetMenuCameraGameObject()` without naming the namespace. Inside `Ixrelin.Gui`, that name probably now resolves to more than one type, or to the wrong one. The battle code and the app camera code hit the same issue and are being qualified to `Ixrelin.Renderer.CameraManager`, so I do the same here. I prefer writing the full name over adding a using alias, because it matches the other files and leaves no doubt about which manager supplies the menu camera. If the component lookup returns null, the existing `m_GuiCam != null` check still covers it.

When the menu opens, the code sends `ZoneTrigger_MENU_ON_FIELD_OUT_REQ` with only the trigger. `Ixrelin.Zone.Api.SendZoneTrigger` probably needs a label and a numeric value now, so I pass "suc_Default" and 0u as neutral values. I still need to check what the zone state machine does with that label, and confirm the menu finish callback still fires. A test should open the menu and check that the field-out request reaches the zone state machine. It should also check that the GUI camera is the renderer's menu camera.